In the lobby test, the check that every SpielManager ends up with the names "Ben" and "Anna" in order glues the list of lobby item names and the playerNames list into one sequence. When it fails, you can't tell which of the two is wrong. It should report that separately.

The test has two players submit names. After World.EndFrame it asserts, for all players at once, that the names read from the playerLobbyItemHolder transform, followed by the playerNames list, equal "Ben", "Anna", "Ben", "Anna". Because the two sources are concatenated, a bad result in one can look like a problem in the other. For example, an extra UI item plus a missing list entry still gives four elements, and the failure message shows only a merged sequence. The match is therefore weak and the cause of a failure is hard to read.

I'll loop over each SpielManager and check each source on its own against "Ben", "Anna". The list comes first, then the UI items. A failure will then name the exact source. I'm using a plain loop rather than Assert.All so that each assertion reports directly. The playerID check on p[1] stays as it is.